In the weapon setup code, the locals that hold freshly instantiated effect objects are called newObj, newObj1 and newObj2. That applies to the fire line setup and to the shooting-effects setup for the muzzle flash, muzzle flash light and muzzle flash area light. These names say nothing about what each object is, and the numbered suffixes make it easy to wire the wrong component to the wrong field. Rename these locals to describe the effect each one holds, so the setup methods read clearly and are harder to get wrong. Behaviour must stay exactly the same.

The fire line setup loops spreadPelletCount times. Each pass instantiates weapon.data.prefabFireLine at the fire point, parents it to the fire point transform, and stores its LineRenderer in weapon.fireLines[i]. The shooting-effects method instantiates three prefabs, each at its own dedicated transform: the muzzle flash, the muzzle flash light, and the muzzle flash area light. It then pulls a ParticleSystem or a Light off each one. Every instantiated object lands in a local named newObj or newObj1/newObj2, and that local is used once and never again.

The problem is readability, not correctness. In the muzzle setup the three blocks look nearly identical. The only clue to which object is which sits in the prefab and transform names further along the line, while the variable itself carries a bare number. If someone swaps newObj1 and newObj2 in a GetComponent call, the code still compiles and quietly assigns the wrong Light. Names that mirror the prefab fields make a mismatch stand out. I plan to use fireLineObject, muzzleFlashObject, muzzleFlashLightObject and muzzleFlashAreaLightObject. I also considered inlining the Instantiate call straight into GetComponent and dropping the locals. That would make lines that already wrap even longer, and it makes debugging harder. A small helper that instantiates a prefab and returns a component would cut the repetition too, but it adds an abstraction for three call sites and goes beyond a naming cleanup. So I am only renaming.

The three muzzle locals share one method block under distinct names, and the local in the fire line setup is declared inside the loop body, so no rename can collide with another name or shadow one. Nothing outside these two methods refers to these locals, so no other code needs to change. The Instantiate arguments, the parenting, the GetComponent types and the Debug.Log messages all stay as they are.

No new test logic is needed. The point worth pinning down is that behaviour is unchanged. After setup, fireLines should still hold spreadPelletCount LineRenderers parented under the fire point. muzzleFlash, muzzleFlashLight and muzzleFlashAreaLight should each come from their matching prefab and sit under their matching transform. A quick play-mode check of a spread weapon would confirm that.